After an upload fails, the control refuses to start another upload until the window is reloaded, because it still thinks an upload is in progress. A new upload should be possible right after an error, without a reload.

StartUploadingData returns early while m_IsUploading is true, and sets the flag before starting. According to the comment there, only UploadEndedEventHandler clears it. ErrorEventHandler just forwards the error to ErrorEvent subscribers and leaves the flag set. After any error, every later call to StartUploadingData returns silently. The only recovery the comment names is a reload through Window_Loaded_1, which probably resets the state some other way.

The fix is to clear m_IsUploading at the top of ErrorEventHandler, before raising ErrorEvent. Clearing it first means a subscriber that retries from inside the error callback is not blocked. I will also update the comment in StartUploadingData so it says both handlers clear the flag. One thing still needs a look: whether an error can arrive while the upload keeps running and an end event still follows. If so, a second upload could overlap the first. A test should raise an error during an upload and then check that StartUploadingData starts a new one without a reload.